In the source settings panel, clearing a position or rotation field, or typing something that is not a number, breaks the edit. The panel should instead keep the value already in force and show that value in the field again, so the source never ends up in a bad state.

Right now each onEndEdit listener for the position and rotation fields (xIF, yIF, zIF and xIF2, yIF2, zIF2) calls float.Parse on whatever string arrives. It then writes the result into src, calls UpdateSpaceSrcTransform and sets srcParamChanged. An empty string or stray text makes float.Parse throw inside the handler. The source is not updated, and the field is left holding the bad text.

I'll switch each handler to float.TryParse. On failure it restores the field from the current src value and returns early, so it skips UpdateSpaceSrcTransform and leaves srcParamChanged untouched. I prefer restoring over clamping to zero, because a cleared field should not quietly move the source. All six handlers need the same guard. The test should clear the X position field after an earlier edit. It should then check that the field shows "1.5" again and that the tour's localPosition is still (1.5, 0, 0).